The grocer selling test opens the shop by calling the shop service directly with a config key. That skips the real path a player takes, where talking to 李掌柜 offers the shop. The test should reach the shop through the grocer's talk, so that path is covered too.

Right now the test enters the map with herbs and potions given up front. It then calls OpenShop("ShopConfig.ZaHuoPu_01"), which copies what the NPC talk panel does internally: fetch the shop data, store it, show ShopPanel. OpenShop now becomes a tap on the talk's shop option, taking the option's title. So this test has to actually reach the grocer and open his talk. A fresh player is probably held by the opening story, so the grocer's talk would not open the shop. I create the player first with CreatedPlayer. Under the world lock, I set CurrMainNode to "MainNodeConfig.3" and give the items. Then I enter the map, TalkThrough any pending dialogue, TalkTo 李掌柜 and expect "客官，要点什么？", and open "杂货铺".

The smith test changes the same way, through an AtTheSmith helper. I write the grocer steps inline here because only this test visits him. The test should still show that the goods are laid out, and that the selling checks after this point (five herbs at 5 each) hold as before.